After a print finishes, the handler that decides what to do next is hard to read. The code inside the UI-thread callback sits at the same indentation as the call that opens it, so its branches for cancelled, successful and failed prints don't visibly belong to the callback, and its closing braces are easy to misread. The same misalignment appears in several other screens that load lists on the UI thread. I want these callbacks laid out consistently, so the structure can be seen at a glance, with no change at all to how they behave.

Today the method waits in a loop until Report.StampaFinish is set, then hands the outcome to RunOnUiThread. Inside the lambda there are three outcomes. If Report.StampaAnnullata is true, the flag is reset and the activity finishes. If Report.ErroreStampaReport is false, it reads Report.FileStampaResult. When that path is non-empty and the file exists, it builds a one-item attachment list, reads the company email and the Gmail default setting from Configurazioni, and calls PublicData.SendMail with a subject and body that include PublicData.utente.LOGIN. It then clears CodiceCliente, AnagraficaCliente and AnagraficaClienteVariata and finishes. When the file is missing, nothing happens and the screen stays open. If the error flag is set, it shows an AlertMessage error dialog that includes Report.MessaggioErroreStampaReport, then returns.

The logic is fine. The layout is the problem. The lambda body starts at the same column as RunOnUiThread, and the closing "});" sits at that same column too. So the outer if/else looks like a sibling of the call instead of its contents. The nested if/else for the error flag and the file check is therefore one level shallower than it should be. Anyone changing the email or error branch has to count braces to be sure which block they are in.

I'm going to shift the whole lambda body one level deeper and leave every statement, condition, string and comment untouched. The nested structure could also be flattened with early returns, or the mail-sending part pulled into its own method. Both would change control flow in a method whose branches end in Finish() or return, and I'd rather keep this a pure layout change. That keeps it trivially reviewable and keeps any behavioral risk out. The other screens show the same pattern: the password and user-list loaders and the module-config list and form loaders have try/catch bodies at the wrong depth inside their lambdas. I'll re-indent those too, so the fix is consistent across the project.

The only real risk is an accidental brace change while moving blocks. I need the brace count to stay exactly the same. The lambda must still close with "});" after the outer else. The return inside the error branch must stay inside that branch, and the Finish() calls must stay in the cancelled and file-exists paths only. The comments explaining the cancel reset, the empty-file case and why the login appears in the subject need to move with their code.

There's no new behavior to pin down, so the check is that everything compiles and acts as before. The cancelled path should close the screen and reset the flag. A successful print with an existing file should open the mail send and close the screen. A missing file should leave the screen open. The error path should show the dialog. For the list screens, loading should still populate the list and select the first row in dual-fragment layouts.